The audio player keeps an owner reference and a same-owner re-initialisation check whose only purpose is to skip a repeated setup. We want initialisation reduced to plainly building a fresh player from the given owner, without that extra state.

Right now `InitAudioPlayer` returns early when `sInstance` already exists and its `mOwner` is the same `MonoBehaviour`. Otherwise it builds a new `AudioPlayer`, which adds the music and sound `AudioSource` components to the owner's GameObject. `mOwner` is stored only so that comparison can happen. I want to drop both the field and the check, so the constructor just takes the owner's GameObject and adds its sources.

The catch is that every call now builds a new instance. Calling it again on the same owner would attach another pair of `AudioSource` components and drop the old instance, leaving the earlier pair on the GameObject. Before removing the check, I need to look at the callers and confirm initialisation probably happens once per owner. A test should pin down that one call yields exactly two `AudioSource` components on the owner and a working `sInstance`.